The LinkedTxn field group stores six values (transaction id, transaction type, transaction date, reference number, link type and amount) in fields whose names say nothing about what they hold. The only link between a field and its element is a comment above it. Reading or changing the accessors, or the order in which fields are serialized, means checking those comments every time, and it is easy to pick the wrong one. Each field should carry a descriptive name that matches the element it represents, with no change to behaviour, field order or the public accessors.

LinkedTxn is a QbRefAggregateField with six internal fields: two StringFields, a DateField, two more StringFields and an AmountField. InitializeFields creates each one with its name and return name ("TxnId"/"TxnID", "TxnType", "TxnDate", "RefNumber", "LinkType", "Amount") and the same 2, 2, 0 arguments. It then fills the six-slot QbField array `o` in that order using `fieldCount`. The public accessors T, x, F, r and p return the r() of each of the first five fields. The accessor e returns the amount's T().

The fields are called fiv, c, b, l, A and k. The comment above each one, such as "LinkedTxn.TxnId(TxnID)", is the only thing that says what it means. This makes the accessors hard to check. For example, r() returning l.r() does not show that it is the reference number. Nothing but that comment stops a future edit from wiring an accessor to the wrong field. Renaming the fields after the elements they hold removes that reliance. I will call them txnId, txnType, txnDate, refNumber, linkType and amount. The same kind of renaming is happening in the neighbouring field classes (ItemLine, GqG, BarCodeField), so this keeps LinkedTxn consistent with them.

I am renaming only the fields. The public accessors T, x, F, r, p and e could also get better names, but they are public and other code probably calls them. Changing them would widen the change beyond this class, and it would mix a readability fix with an API change. The array name `o` and `fieldCount` on QbFieldGroup belong to the base type, so they stay as they are. The constructor calls keep the same arguments, and the array keeps the same order. Serialization and parsing depend on that order and on the name strings, so nothing observable should move.

The fields are internal, so other code in the same assembly could read them as LinkedTxn.fiv and so on. I still need to search the project for such uses and update them. If I miss one, the build breaks, which at least fails loudly. I also need to confirm that QbRefAggregateField and its parents do not already declare members named txnId, amount and the rest. A clash would quietly hide a base member. The GqG comments show how confusing hiding of that kind already is. The new names must also not collide with the single-letter method names in this class. Since they are all multi-character words, they don't.

The comments above the fields can now be trimmed or left alone. They are still accurate, and keeping them costs nothing. Each accessor keeps its existing closing comment (//T, //x and so on), so the structure of the file stays as it is apart from the names.

A test should pin down that LinkedTxn still exposes six fields in the order TxnID, TxnType, TxnDate, RefNumber, LinkType, Amount, with the same return names. It should also check that each accessor returns the value from the right element. For example, a populated LinkedTxn should give its reference number from r() and its link type from p(). The amount should come through e() using the AmountField's T() formatting. A round-trip of a sample LinkedTxn element before and after the rename would confirm the output is byte-for-byte unchanged.